Several of the letter-group checks in the Hebrew helper code (IsMosheVechalev, IsBumaf, IsLiNakam, IsVeheemanty, IsEthan, IsEthana, IsBikatGer, IsMansefach, IsMansefachSofit) keep their letters in local constants whose names are wrong or meaningless. Names like SixLetters, SevenLetters and FiveLetters don't match how many letters the strings hold, and ELetters is used for unrelated groups. This misleads anyone reading or editing the code. Each constant should be named after the group it holds. Which letters belong to each group must not change.

Each of these static predicates declares a local const string and returns whether that string contains the given char. The names look like they were copied from one method to the next and never fixed. In IsMosheVechalev, SixLetters holds "משהוכלבד", which is eight letters. In IsBumaf, SixLetters holds four. In IsEthana, SixLetters holds five. SevenLetters in IsVeheemanty holds nine, and FiveLetters in IsEthan holds four. Only IsLiNakam's six-letter string happens to match its name. ELetters appears in IsBikatGer, IsMansefach and IsMansefachSofit with no clear meaning. A reader who trusts these names could easily believe a letter is missing, or "fix" a string to reach the stated count.

I'm naming each constant after its group: MosheVechalevLetters, BumafLetters, and so on. I could have made the count names accurate instead, but a count tells nothing about purpose and goes stale again as soon as a letter is added. Naming by group also matches the method names, so every constant and its method read as a pair. Moving the strings into shared class-level fields would be a bigger change than this cleanup needs. These are locals, so the rename can't reach outside each method, and nothing else in the project has to change.

The string contents must stay exactly as they are, character for character. That includes the final forms in IsVeheemanty ("ם", "ן") and the whole set in IsMansefachSofit. Some of the letter sets may themselves be open to question, but this change is only about naming. I'm not touching the strings in IsThroaty, IsLidroshLiskhok or IsAntiDagesh here.

Behavior should be identical, so a test should check membership rather than names. For each predicate, every letter in its group should return true and a sample of letters outside it should return false. One example is IsBumaf('פ') returning true and IsBumaf('ל') returning false. Another is IsMansefachSofit accepting final forms and rejecting the regular forms IsMansefach accepts. If such tests already exist, they should pass without edits.